The file-list form calls ToString() on values that are already strings: the item text compared in Find and Find Next, and the startup folder put in the path box. This adds noise to the code and suggests a conversion that never happens. Clean it up so the search and default-folder behaviour stay exactly as they are.

Both search loops compare lstvFiles.Items[i].SubItems[1].Text.ToString().ToLower() against the lowercased term, frmSearch.find for the first search and findnxt for Find Next. Text is already a string, and ToString() on a string returns that same instance. So the extra call does nothing except hint at a conversion. The same holds for Application.StartupPath.ToString(), which is assigned to txtPath.Text before OpenFilesFromDir runs. I drop the redundant call in all three places. I keep ToLower(), because the comment says the match relies on both sides being lowercased. The same cleanup applies in the other forms that change with this one, such as ex.Message.ToString() in MessageBox calls and GetSizeReadable(...).ToString() in labels.

On edge cases: for a null Text, ToString() and ToLower() would both throw, so removing one call does not change behaviour. A test should confirm that Find still selects a row whose name differs only in case, that Find Next starts from FindNext + 1, and that opening with no argument fills txtPath with the program's own folder.